Once the health-check activity is no longer in its executing state, for example because it is being cancelled, it still starts whichever child has not run yet. That child then keeps the activity from closing. Once the activity has left execution, no new child checks should start, and the activity should close as soon as no child is still running.

The loop over the children does two things. It cancels children that need cancelling, and when it finds one still in ActivityExecutionStatus.Initialized it marks allClosed false and starts that child, logging its position as a percentage. It never checks this activity's own status. So when the health check is cancelling, or has otherwise left the Executing state, the loop still launches the next pending child. That child holds allClosed false, and context.CloseActivity() is delayed or never reached.

The fix is to start a pending child only while this.ExecutionStatus is ActivityExecutionStatus.Executing. A child that is not started no longer counts against allClosed, so the activity closes once the executing children have finished. I am guarding the start condition itself, not adding a separate early return, because the cancellation handling higher in the same loop has to keep running. The comment above the close should be reworded to match the new condition.

A test should cancel the health check part way through and confirm two things: children that have not run yet are never started, and the activity closes. A normal run should still start every child in order.